The avatar service's local variables have names that say nothing about what they hold. Loops over the character map call each entry `value` or `key`. The avatar creation method juggles `gameObject`, `gameObject2` and `original`, so it is hard to tell which object is the container and which is the instantiated rig. That matters here because the rig is placed by world position while scale is applied to the container. I want these locals renamed to say what they are, so the creation, lookup, update and teardown paths read clearly. Behaviour must stay exactly the same.

The service keeps a dictionary, `m_characters`, from `Character` to `CharacterAvatar`. In `ServiceLateUpdate` it walks the values and calls `Attachments.UpdateAttachments()` on each. The creation method first checks that the name is unique against every existing key. It then builds an empty "CharacterContainer" object, loads the rig prefab for the current resource level, instantiates it and parents it to the container with world pose kept. If the caller supplies a world position, that moves the rig; if it supplies a local scale, that scales the container. `TryGetAvatar`, `DestroyAvatar` and the destroy-all path each look up or iterate avatars. `DestroyAvatar` and the destroy-all path delete hair roots, unload textures and destroy the rig's game object.

Nothing is functionally broken. The problem is readability. Every loop variable is `value` or `key`, and in creation the container is `gameObject`, the rig is `gameObject2` and the prefab is `original`. The comment about the rig keeping its world pose only makes sense if the reader can tell which object is which. With names like `gameObject2`, it is easy to misread which transform gets the position and which gets the scale. The same problem affects which transform is handed to the `CharacterAvatar` constructor, which must be the rig, not the container.

I'll rename purely locally. `value` becomes `avatar` everywhere. `key` in the uniqueness check becomes `existingCharacter`, so the comparison against `in_char.Name` reads naturally. `gameObject` becomes `container`, `original` becomes `rigPrefab` and `gameObject2` becomes `rig`. I considered going further, for example pulling the shared teardown steps of `DestroyAvatar` and the destroy-all loop into a helper. The two already differ slightly in order: one calls `Char.SetAvatar(null)` on the avatar, the other calls `in_char.SetAvatar(null)` after destroying. Merging them would be a behaviour-adjacent change that deserves its own review, so I'm leaving structure alone. The rename only touches locals, so no other file or caller is affected.

The edge cases are about not changing anything by accident. The duplicate-name check must still return null before any object is created. `TryGetAvatar` must still return null for an unknown character; since `avatar` is initialised to null and passed as `out`, that holds. `DestroyAvatar` must still return false for an unknown character. The destroy-all loop must still clear the dictionary only after enumeration, as its comment explains. I need to be careful that `rig` and `container` land in exactly the places `gameObject2` and `gameObject` were. That covers the parenting call, the position assignment, the scale assignment and the constructor argument. Swapping any of those would silently alter placement.

C# scoping lets me reuse `avatar` in several methods without conflict. In the creation method, the newly built object is already called `characterAvatar`, so there is no clash with the new local names. I'll keep `service` for the animation service lookup since it is unambiguous enough in context.

A test should pin the unchanged behaviour. Creating an avatar with both a world position and a local scale should leave the rig at that world position under a container with that scale. A second avatar for a character with the same name should return null. `TryGetAvatar` should return the created avatar and null afterward. `DestroyAvatar` should return true once and then false, and the character's avatar should be cleared. Destroying all avatars should empty the map and clear each character's avatar.